The animation code has accumulated redundant noise: a duplicated `using BelraRio.Framework;` directive and casts that add nothing. This includes casting `Workshop` to `Framework.IServiceProvider` just to call `GetService<T>()`. Clean these up so the code reads clearly and compiles without duplicate-using warnings, with no change in behavior.

In `GetItemNameObject`, the code casts `Service` to `ISpareService`, then casts its `Workshop` to `Framework.IServiceProvider` before calling `GetService<IDocumentManager>()`. The same file imports `BelraRio.Framework` twice, which the compiler flags as a duplicate using. The other animation files use the same pattern in `Play` and `OnInitialize`. Elsewhere there are casts such as `(DependencyObject)slide.Content`, `(ImageSource)img`, and `(this as IAnimPropertyControl).Parameters`. Judging from those call sites, `Workshop` probably already exposes `GetService<T>()` directly, through its declared type or an extension method.

I'll drop the extra using and the intermediate cast and call `Workshop.GetService<IDocumentManager>()` directly. I'll do the same in the sibling files so they stay consistent. If the direct call happens to bind to a different `GetService` overload than the cast one, behavior would change. I need to confirm that resolution before dropping the casts. A build with no new errors or warnings, plus a quick check that the document manager and selection service still resolve at runtime, covers it.